A player who ends up below a boat or platform deck is snapped up onto it over a height limit that is really a swim-lean angle constant, not a distance. The non-climbing lift should be a deliberate vertical tolerance, so deck snapping behaves predictably and tuning swim lean no longer changes it.

In this deck check, maximumDrownedPlayerLift is 1.8 when the player is swimming and climbing. In every other case it takes SwimLeanAngle. That is an angle constant being used as a vertical distance in world units. Per the comment, a rider more than the allowed lift below the deck is not snapped up, so this value decides whether a non-climbing rider gets pulled onto the deck. Any retune of the swim lean would quietly widen or shrink that window. I want a literal 1.15 lift for the non-climbing case, written inline like the 1.8, which keeps the two lifts next to each other and easy to compare. The 1.8 climb-out path stays as it is. So does the early rejection of a swimmer whose previous Y is more than 0.08 under deckY without climbing.

I should probably grep for other places where SwimLeanAngle is used as a distance. A test should place a non-climbing rider just within and just beyond 1.15 below deckY, and confirm that a climbing swimmer still gets 1.8.